The process-list cell with the bottom separator line no longer builds because it depends on a layout helper namespace that is going away. The separator still needs to sit along the cell's bottom edge, at most 3 points tall and offset 2 points above the bottom, so the list keeps looking the same.

Right now `CreateConstraints` passes a set of fluent layout descriptions for `_bottomSeparator`, such as `WithMaximumHeight(3.0f)` and `AtLeftOf(ContentView)`, to `NSLayoutConstraint.ActivateConstraints`. Those calls only work with the `PrisaLix.Mobile.iOS.Views.Base.Core` import, which probably supplies the bridge from fluent layouts to native constraints. That import is being dropped here and in the sibling process-list cells. Cirrious.FluentLayouts already provides an `AddConstraints` extension on `UIView` that takes fluent layouts directly. So I import `Cirrious.FluentLayouts.Touch` and call `ContentView.AddConstraints`. I prefer this to writing a new conversion helper because it matches what the other cells and the new base controller code do.

Adding the constraints to `ContentView` only works if `_bottomSeparator` is already a subview of it when `CreateConstraints` runs. I still need to check that order. I also need to check that auto-resizing mask translation is turned off for the separator, since the old helper may have handled that. The other cells already have the same edit. A layout test should confirm the separator is no taller than 3 points and sits 2 points above the content view's bottom.